The networking and menu code has noise that makes it harder to read: fully qualified names where a using already covers them, vague locals like `game`, `tempimage` or `temp`, and redundant temporaries and casts. Tidy these up so the code reads clearly, with no change in behaviour.

In the TCP socket class, the send path spells out `System.Text.Encoding.UTF8` even though it can be written as plain `Encoding.UTF8`. That probably relies on a `System.Text` using at the top of the file, which I still need to confirm. In the error handler for SocketException or IOException, a bool named `game` records whether this socket is `NetworkController.current.gamesocket`. It has to be captured before `ReconnectWithSessionKey` runs, because that call replaces the game socket. The name doesn't say any of this, so I'm renaming it `isGameSocket`. The order of the capture and the reconnect stays exactly the same, so the resend still goes through the new connection.

The other files get the same kind of cleanup. Userdata drops redundant qualifiers and `.ToString()` calls on strings. UserInfo renames the avatar locals and drops single-use temporaries. GameMenuController gets clearer loop names and one less cast. PacketParser drops an unused local and renames another. No behaviour should change, so compiling plus the existing reconnect and resend behaviour is what I should verify.